When a game mode file sets GM_NxtLevelName to a value such as "AfterSound_Lvl=\\Data\\Levels\\L02.egm", the next level the game mode reports is wrong. It should come out as "Levels/L02" so that level progression loads the correct file.

Right now the GM_NxtLevelName case reads the value with str.Split('=')[1]. That keeps only the text between the first and second '='. A value that begins with "AfterSound_Lvl=" therefore shrinks to just "AfterSound_Lvl", and the path after it is lost. The Replace that strips "AfterSound_Lvl=" can never match such input. The existing comment even says so. The fix is to take everything after the first '=' with Substring and IndexOf. The Replace then removes the prefix, and the later Replace calls clean up the \\Data\\ part and the slashes. I'd rather do this than rejoin the split pieces, because it keeps any later '=' without me having to count the parts.

The other keys in the switch still use Split('=')[1], and I leave them as they are. Stripping the extension to get "Levels/L02" probably happens in code after this, which I should check. A test should load a level whose GM_NxtLevelName carries the AfterSound_Lvl= prefix and a backslashed Data path, then assert that GetNextLevel() returns "Levels/L02".